The startup test has to step the game for up to 60 × 600 frames until the title screen appears, sitting through the placeholder intro video's 3 seconds of wall-clock time. It is slow, and it checks more than startup does. The test should instead confirm that loading finishes and that the intro screen is what comes directly after the loading screen.

Today the harness constructor steps frames until ScreenManager.finishedLoading is non-zero, with a 60-second limit, and then stops. The test then calls StepUntilScreen for TitleScreen, which also runs the whole intro. That has nothing to do with loading and costs real time. What I want to know is which screen the loading screen hands control to. So after the loading loop, still on the game's thread, I step up to 300 more frames. On each frame I compare ScreenManager.CurrentGameScreen with GetScreen(InitialLoadStartScreen), and I record the first screen that differs in a new internal field.

The test then asserts that finishedLoading is set and that the recorded screen is the intro screen. If the handoff never happens within the 300 frames, the field stays null and the Assert.Same fails clearly. I record the screen at the moment it changes rather than checking CurrentGameScreen later in the test, because the intro could already have moved on by then.

Separately, Job11 now calls NewGame before it switches off trial mode. The menu then keeps its Unlock item, which the other tests probably depend on.